The shared enums are full of duplicate alias members that point at other members of the same enum, for example E_ACTIVITY_STATUS.E_WAIT equals E_NOT_START. Each enum should keep a single name per value, so the aliases go. Code that still uses an alias should move to the canonical member, with no change in behaviour.

In the activity code, ActivityInfo.m_state starts out as E_ACTIVITY_STATUS.E_WAIT. NvActivityManager then checks for E_WAIT to decide whether to start the countdown to m_startTime. E_WAIT is only an alias declared as E_WAIT = E_NOT_START, so both names mean 0. Once the alias is dropped from the enum, these two uses stop compiling. Keeping the alias and tolerating the duplication is the other option the code suggests, but the point is a single name per value. So I switch both spots to E_NOT_START. The value is the same, so the default state and the countdown branch behave exactly as before.

The same cleanup removes other aliases too: E_RANK, E_NONE in SIGN_BONUS_ITEM_STATE, the GuildPosition and EScrollType names, the MotionEvtType listener names, and MotionType.CALLBACK. Every caller of those needs a look as well. Anything that parses these names from strings (the comments mention NvMotionListener and NvUnionMainDlg) probably needs checking too, because a lookup by name would now fail. A test should confirm that a new ActivityInfo has m_state == E_NOT_START and still starts the start-time countdown.